The client project cannot be built in the current trimmed-down configuration. Many files, starting with MainPage, import namespaces that no compiled part of the project defines anymore, such as the conversation center controls, popup forms, toolbar, reporting views, Lync model and profile settings. Each of these imports is a compile error. The goal is to get MainPage and its neighbours compiling again against the parts that are still included, without changing their behaviour. The dead imports should stay visible so they can be restored when those parts come back. Any type reference that becomes ambiguous or unresolved as a result also needs fixing.

MainPage opens a long list of namespaces at the top of the file. Several of them are no longer defined by anything in the build: Client.Controls.ConversationCenter, PopupForm, Toolbar, WithDevExpress, Views.Reporting, Scheduling.Visual, the TimeAndExpense personal-entry controls, Microsoft.Lync.Model, the ProfileSettings namespaces on both the server and client side, Client.Controls.DataGrid, UI.Residencies and ForceAllEmployeesOnJobOnce. The C# compiler rejects a using directive whose namespace it cannot find, so the file fails to compile.

I will comment each dead directive out and add a short note saying no part holds that namespace, rather than deleting it. That leaves a clear trail for anyone who adds those parts back, and it matches how I am handling the other client files in the same pass. I am not stubbing the missing namespaces. Empty placeholder namespaces would quietly hide real dependencies, and this change is about imports, not behaviour. Some code in MainPage may actually have used types from those namespaces. If so, it will now fail in a different place, and that needs a look after this step.

One knock-on effect is already clear: the CurrentAccount property is typed as a bare User. With the import set changed, I will qualify it as Server.User so the type resolves unambiguously to the server entity. I expect the same pattern elsewhere. In another file I am adding explicit aliases for Comp and RoleDomainContext for the same reason, and some files need an import they were missing, such as Client.Controls.Menu or SharedResources.Language. Any other short type names in MainPage that lose their resolution will need the same treatment.

There is no runtime behaviour to test here. The check that matters is a clean compile of the client project. It should confirm that no remaining directive refers to an unknown namespace, that CurrentAccount still exposes the same server User type, and that nothing that previously resolved through one of the commented imports is left dangling.